In the hack-panel section of a mission script, the slide target computed in front of the panel sits in a variable with the unclear name `v_1`. Readers can't tell what it holds without working back from the comment and the later call. The code should read clearly, and its behaviour must stay exactly the same.

Right now the code takes a point 0.52 m in front of HackPanel, along its local Y axis, via GetOffsetPosition, and stores it in `v_1`. It then opens a sequence and calls TaskPedSlideToCoord with that point, the panel's heading and 8.0f, then closes the sequence. The name `v_1` tells a reader nothing. The comment above it already calls the point "the slide target", so `slideTarget` matches the wording that is already there. A longer name or a helper would add nothing for a value used once.

This is a pure rename. The offset, heading and speed stay the same, and so does the sequence flow. I only need to change the declaration and its single use, and check that `slideTarget` doesn't clash with another local in that scope. A similar cleanup of the sequence variable elsewhere, `s2` to `seq`, goes along with it. A behaviour test would just confirm the player still slides to the same spot before hacking.